The voyage manager window no longer builds against the components it uses. The vessel list, vessel dialog, routing and speed-consumption dialogs, ECA option control, captain-report windows and sheet controls have all had their members renamed or their constructors changed. The window also calls helpers that don't exist yet. On top of that, the "start monitoring" button does nothing, and the main window has no way to find out when a voyage starts monitoring or when the session must be signed out. The window needs to build and work again, and starting monitoring should save the voyage, notify the main window and close.

Today this window is written against the old shapes of its collaborators. It builds a `VesselListWindow` directly and reads `dialog.RoutingPoints` and `dialog.SpeedConsumption`. It checks `eocEcaOption.Result` and `UseEca`, and calls `FocusSheet` and `CommitSheetEditor` on the sheet controls. It opens `AutoCaptainReportWindow` and `BallastVoyageManagerWindow`, and hands `VesselDialog` an owner `Window` before reading `dialog.Vessel`. The sibling simple voyage window, the main window and the vessel list control are moving to the new names in the same pass: `VesselListWindow.Load`, `ControlResult`, `CloseEditor`, a position-based `VesselDialog` that exposes `Item`, and `AutoCaptainReportDialog`. So this file has to follow or it stops compiling. `ShowNewVesselDialog` also already calls `ApplyNewVessel(dialog)`, which has no definition here.

Most of the work is renaming at the call sites, with the behaviour unchanged. For `VesselDialog` I switch from `Window.GetWindow(this)` to `GetPosition(WindowStartupLocation.CenterOwner)`, which matches how the vessel list is already opened from this window. `CaptainReportListWindow` now takes this window rather than `CurrentPosition`. I keep `CommitSheetEditor` as this window's own wrapper and have it call `CloseEditor` on both `vmcVessel` and `vmpcPort`, so every existing caller keeps working. The ballast branch now opens `VoyageManagerWindow` with a clone of the new voyage, as before.

The missing helpers get small, explicit bodies. `ApplyNewVessel` passes `dialog.Item` to `ViewModel.SetVesselData` and refreshes, mirroring `ShowVesselDialog`. `ShowReport` opens a `PreviewDialog` over this window, with the zoom truncated to an int. There are three validators that set `e.Cancel`:
- The start port's arrival is rejected when the rotation is null or already departed.
- An arrival is rejected when the rotation is null or `CanEditArrival` on the voyage says no.
- A departure is rejected only when a next port exists and the vessel has arrived there.

A missing next port does not cancel a departure. I keep that on purpose, because the last port has no successor. Who calls these helpers still needs a check, probably the XAML or the port control.

For the main window's hooks, I expose two internal write-only properties that subscribe to the `MonitoringStarted` and `SignOut` events. The owner can then attach its handlers without this window knowing the main window's type. I still need to confirm those two events are declared on this class.

Start monitoring first commits any open sheet editor. It then does nothing if the view model is read-only or the voyage is already monitoring. It also requires `CheckValidData()` plus an AIS vessel with an MMSI above zero, the same rule the history import uses. When those pass, it:
- marks the voyage as monitoring,
- recalculates only if `IsCalculationRequired`,
- saves and updates the next-voyage button,
- raises `MonitoringStarted` with the voyage as sender,
- closes the window.

I considered letting the main window do the save. Doing it here keeps the calculate-then-save order next to the view model that owns it. The `UtcReservedComplete_PopupClosed` handler, probably referenced from XAML, currently only throws `NotImplementedException`. It still needs real behaviour before that popup can be closed safely.

Tests should cover the monitoring guards:
- A null AIS vessel does nothing.
- An MMSI of 0 or below does nothing.
- A read-only voyage does nothing.
- An already-monitoring voyage does nothing.
- A valid voyage is saved with `IsMonitoring` set, raises the event exactly once, and closes.

The three validators need cases for null rotations and for the departed and arrived states. A build of both voyage windows confirms the renames are consistent.